When a solution's NuGet.Config lists more than one package source, for example the local folder of packages plus a second feed, installing a package into a project should still work end to end, and so should uninstalling it. The tool window's installed list, the installed-package check and the project view's NuGet model should all report the package after install and stop reporting it after uninstall. Nothing checks this today, and real solutions almost always have several sources. A package that is installed but not reported, or reported after removal, leaves the IDE showing the wrong state.

The NuGet tests build a solution whose NuGet.Config names a single source, the folder the test packages live in. Every install path we cover therefore has exactly one place to look. With a second source, resolution has to go through several feeds, and one of them may not have the package at all. Probably that is where installs or restores go wrong. I want a test that sets up that case and checks every place the IDE reports installed packages, not only whether the install call returns.

Setting it up is simple. After CreateSolution I insert a second `<add>` entry, keyed "other", into the packageSources section of the generated NuGet.Config. It points at an empty folder inside the solution, so it is a valid source that holds nothing. That is the edge that matters: a source that lacks the package must not make the operation fail, and it must not hide the package that was found elsewhere. Alongside this, the restore handler in the NuGet manager should answer whether the restore actually succeeded and log a failed restore, instead of always answering true. Otherwise a broken multi-source restore looks fine to the caller.

For the install I call InstallPackage on RiderNuGetNativePackageManager for Demo.Lib 1.2.3, and for removal I call UninstallAsync on NuGetOperator. Both return tasks, so a small Run helper pumps the dispatcher with RunOrSleep for up to 120 seconds, then calls Wait so that any exception surfaces in the test. The project id comes from the project model view, so I first wait up to 30 seconds for an item named "App" to appear there.

The test should pin three views after install. InstalledPackages for the project has exactly one direct package, with identity Demo.Lib 1.2.3. IsExactPackageInstalled answers true for App.csproj with net10.0 as the target framework. The NuGetProjectModel's single project has a single reference with id Demo.Lib; that model fills in asynchronously, so I wait up to 30 seconds for a non-empty reference list first. After uninstall, the direct list must be empty and the check must answer false, which proves the state is cleared and not just never set.